The ExecutionContext enum has no consistent naming. The scripted-rule dialog uses SessionLoggedOn, SessionSystem and ComputerSystem. The console grid uses System, SessionSystem and SessionUser, and the console editor uses InUserProcess, InUserProcessAsSystem and InSystemProcess. These all describe the same three ways a script can run. The UI already labels them "run per session as user", "per session as system" and "per computer as system". The code should use those same three names everywhere so that every screen agrees and the mismatched references no longer build against the enum.

In this dialog, Load checks m_ScriptedRule.Context and ticks cbSessionLoggedOn, cbSessionSystem or cbComputerSystem. When the context is ComputerSystem, it turns off the wait-for-logon option. The radio click handler turns each CheckEdit's Tag ("0", "1", "2") into an int and compares it with the enum values. It disables wait-for-logon for the per-computer choice. It also shows a warning when the user leaves SessionLoggedOn after loading is done, which is what m_bLoadingDlg guards. The enum is now settling on PerSessionAsUser, PerSessionAsSystem and PerComputerAsSystem, matching the resource strings RunPerSessionAsUserText and the others. So every old name used here has to be swapped for the new one.

This is a straight rename. SessionLoggedOn becomes PerSessionAsUser, SessionSystem becomes PerSessionAsSystem, and ComputerSystem becomes PerComputerAsSystem. The one thing that must not change is the numbering. The designer Tags and the console's SelectedIndex = (int)Context both rely on user = 0, session-system = 1, computer-system = 2. I assume from the order of the combo items and the radio Tags that this holds, but I still need to check the enum declaration itself. I am choosing not to change the Tags to enum names or to add a mapping layer. That would be a larger change, and the comment in the click handler already says the Tags must stay in step with the enum.

The console grid's switch and the console editor's combo filling and wait-checkbox logic need the same renames. Any serialization that stores the context also needs a look. If it stores names rather than numbers, old saved rules could fail to load. A test should load a rule in each of the three contexts and check three things: the matching radio is checked, wait-for-logon is disabled only for PerComputerAsSystem, and the warning appears only when leaving PerSessionAsUser after load.